The wrapper methods in this client class that forward calls to the remote service (AS_ApplyUpdates, AS_GetRecords, ProgramLogin, Generic and BuscarPathProgramaArreglo) each keep the call's result in a local whose name is misleading. The names are g_datoOut, g_datoOut2 and g_datoOut5. The "g_" prefix suggests a field shared across the class, and the numeric suffixes suggest they are distinct pieces of state, but every one of them is an ordinary local variable. I want these locals to have one consistent, honest name, with no change in behaviour, so readers stop looking for shared state that doesn't exist.

Each of these wrapper methods calls into `com`, holds the result briefly, and passes it back. In AS_ApplyUpdates the result of com.AS_ApplyUpdates goes into g_datoOut2, and a null becomes DBNull.Value. In AS_GetRecords the result goes into g_datoOut5 and Params is cleared. ProgramLogin, Generic and BuscarPathProgramaArreglo declare an object[] g_datoOut, pass it as an out argument, and copy it into the caller's out parameter. All of these are declared inside the method body, so none of them is a field, even though the "g_" prefix says otherwise. The suffixes 2 and 5 look like leftovers from some scheme for telling globals apart, and they mean nothing here.

The problem is only readability, but it causes real confusion. Anyone reading AS_GetRecords could reasonably assume g_datoOut5 is shared with other methods and that the retry in the catch blocks depends on state that survives across calls. It doesn't. I'll give all five the same local name, datoOut. Each one is scoped to its own method, so one name doesn't collide, and it fits the domain term already used in the call signatures.

While I'm in AS_ApplyUpdates and AS_GetRecords I also want to drop the `= 0` initializer. It boxes an int into an Object that is never read, because every path that uses the variable first assigns it from the service call. Leaving the declaration unassigned is only valid if the compiler's definite-assignment check agrees. Checking the visible paths: in the try block and in the CommunicationException and TimeoutException handlers, the variable is assigned before it is read or returned. In AS_ApplyUpdates the TimeoutException handler's body needs a look to confirm it either assigns before reading or never reads the variable. The FaultException handlers also need to be confirmed as not reading it. If a catch block somewhere returns the variable without assigning it, the build will fail, and that would be useful to find out. The extra single space of indentation in AS_GetRecords's CommunicationException handler is cleaned up too.

I'm not introducing a shared helper for the repeated "call, reinitialize on failure, call again" pattern, even though the duplication invites one. That would change control flow and exception behaviour, and this task is about naming only. Mixing the two would make it harder to confirm that nothing changed.

Nothing outside these method bodies changes. The method signatures, the out and ref parameters, the calls on `com`, the null-to-DBNull mapping and the reset of Params all stay as they are. I should still search the rest of the file for any real field named g_datoOut or with those suffixes. If one exists, a local named datoOut won't shadow it, but if some other method reads such a field expecting these methods to fill it, that dependency was already broken, since these were locals all along. It still deserves a note.

For tests, since behaviour is meant to be identical, I'd pin down existing outcomes against a stubbed `com`. AS_ApplyUpdates returns DBNull.Value when the service returns null and passes a non-null result through unchanged, in the normal path and in the CommunicationException retry. AS_GetRecords returns the service result and leaves Params empty, including after retries. The out-parameter wrappers copy the service's array into their out parameter and return the service's integer result where there is one.